The option list helper shared by the question editor has methods with names that say nothing about what they do. One is called `foz`, another `cnt`, and a third `igetRealanswers`. Anyone reading the editor's answer-flag and combine-cell logic has to open the helper to learn what these calls mean. I want the list's count, empty-slot cleanup and real-answer methods to have clear, conventional names that all callers use. Behaviour should stay exactly as it is. I also want the editor's `Dispose` override to use the standard parameter name instead of `g`.

Today the editor calls three members on `QuestionOption.OptionList`. `foz()` runs `o.RemoveAll` to drop null entries. `cnt()` returns `o.Count`. `igetRealanswers()` returns an array the same length as the list, holding each answer option in its own slot and null in the others. The editor first drops the empty slots. It then takes the answer array, clears `isAnswer` on every option, and sets it only for the non-null entries. The combine-cell check and `ResetCombineCells` compare against and loop up to `cnt()`. Nothing is wrong with any of this. The only problem is that the names hide what each call does, which makes this code harder to review than it should be.

I'm renaming rather than adding wrappers next to the old names. Keeping `foz` or `cnt` around would leave two names for one behaviour and invite the old ones back. So I'm renaming in place to `RemoveEmpty`, `Count` and `GetRealAnswers`, and updating every caller in this file. One wrinkle is that `Count()` now shares its name with LINQ's extension method. On this class the instance method takes precedence, so the calls still resolve to `o.Count`. Other callers across the project still need a look so none are left on the old names. The `Dispose(Boolean g)` parameter becomes `disposing`. That matches the usual pattern and doesn't affect overriding or calls, since C# binds by position here.

No logic changes, so tests should pin down the existing behaviour. After removing empty slots, only the options returned as real answers end up with `isAnswer` set. The combine-cell check returns false with no options. It returns true and rebuilds to a matching number of empty cells when the counts differ, for example three options with two cells.